On the map, the reference line's end markers are swapped. Point B's end shows the A marker, and the start point is drawn with the B image. Operators steer by the A→B direction, so each end should show its own marker. A map that only has the B marker set should still draw the line and put B at its end.

In the ref-line painter, the start-point block draws `RefPointBOnMap` into its rectangle. The `RefLineEnd` block sizes `_RefPointSourceRect` from `RefPointAOnMap.Width`/`Height` and then draws `RefPointAOnMap`. So the images are crossed. The end marker also takes its source size from the wrong bitmap. That means a painter given only a B image probably fails on the null A bitmap when it reaches the end point. The fix is to draw A at the start, and to use B for both the source rectangle and the bitmap at the end. I could instead swap which image callers assign to each property, but that would leave the names lying.

For the test, I extend the existing A-B auto-drive scenario after `SetPointB`. It builds a `ViewParameter` around the origin at 10 px/m on a 400×400 screen and calls `UpdateRenderingArea`. It then gives a `RefLinePainter` only `RefPointBOnMap` and calls `DrawRefLines` on a bitmap canvas, expecting no exception. I still need to check that the start block copes when A is unset.